Building the service-wrapper class that forwards calls such as AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest produces a run of "variable declared but never used" compiler warnings. They come from the catch blocks for CommunicationException and TimeoutException. The warnings bury anything new in the build output and would break a build that treats warnings as errors. I want this file to compile cleanly for those handlers, with the runtime behaviour of every method left exactly as it is today.

Each forwarding method wraps its remote call in a try with several catch clauses. The first catch shown in each method turns the failure into a System.Runtime.InteropServices.COMException built from ex.Message, so it really uses its variable. The CommunicationException and TimeoutException clauses also declare a variable named ex, but their bodies never touch it. They only call InicializaServer() and then repeat the same call on com, for example AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams or AS_RowRequest, plus the method near the end that copies pDataOUTCopy back into pDataOUT. Each of those unused declarations is a warning the compiler reports.

The simplest fix that keeps the exception filtering identical is to drop the variable name and keep the type, so each becomes catch (CommunicationException) or catch (TimeoutException). The clause still matches the same exceptions in the same order relative to the other catches, so dispatch doesn't change. I considered a warning pragma around the file, or a parameterless catch. The pragma would also hide the warning in future code where it points at a real mistake. A parameterless catch would widen what gets caught and change behaviour. I'm not switching these handlers to log ex either. That would add new behaviour and is a separate decision.

I have to be careful to touch only the clauses whose bodies never reference ex. The handlers that build a COMException from ex.Message must keep their variable, or the file stops compiling. Among the clauses I'm changing, I check each body: the ApplyUpdates retry with its returnObject branch, the GetRecords retries that reset Params to an empty string, and the pDataOUTCopy retries. None of them read the exception. The comment in the ApplyUpdates handler points out that a failed retry escapes without COM translation and that the operation can run twice. That concern is real, but it belongs to a different change, and this edit neither fixes it nor makes it worse. No other file should need to change, since the method signatures stay the same.

For verification, the check is that the project builds with none of the CS0168-style warnings coming from these handlers. Any existing tests of the retry paths should pass unchanged: a CommunicationException or TimeoutException should still trigger InicializaServer() and a single retry, and the other failures should still surface as COMException carrying the original message.